Sprite-sheet animation on the simple particle system picks the wrong row. Every frame is shifted one row up, so the first row of a multi-row sheet samples above the texture instead of the top row. Each frame should map onto its own tile, starting from the top row.

GetUV works out the frame index, then a column x and a row y, and flips the row with y = heightTile - y before dividing by heightTile to get the lower v of the quad. For row 0 that gives y = heightTile, so the tile's lower edge lands at v = 1. The other corners probably add one tile height, which puts the first frame at v 1 to 1.5, off the sheet. The flip is off by one: rows 0 to heightTile-1 need to map to heightTile-1 down to 0. So I change it to heightTile - 1 - y and leave the column math and the single-tile shortcut alone.

The doc example also has to change. With 4×2 tiles and frame 5, the row is 1, which now flips to 0, so v spans 0 to 0.5, not 0.5 to 1. A test should pin down that on a two-row sheet the first frame's four UVs have v between 0.5 and 1, which is the top row.